When importing bookmarks from a JSON file, folders whose "id" is a number lose their id, because only string ids are kept. Later, a folder child that is a bookmark with no URI can fail the lookup by URI. Numeric folder ids should be kept as text, and bookmarks without a URI should be skipped quietly so the import finishes.

Right now the folder reader in JsonBookmarkImporter calls folder.SetId(data["id"] as string). The comment above that line already says a numeric id is not a string, so the "as" cast gives null. Any export that writes ids as numbers therefore produces folders with no id. I'll use Convert.ToString with CultureInfo.InvariantCulture. It turns numbers into text without depending on the user's locale, and it leaves a real string as it is. That is better than calling ToString on the value, which would throw if the key held null. A missing or null value now ends up as an empty string id, which differs from today's behaviour for that case. Using this needs System.Globalization imported.

In the loop over folder.GetChildren(), a Bookmark with a null URI goes straight into bookmarksByUri.ContainsKey. For a Dictionary that call throws on a null key, so I'll check GetUri() for null first. Tests should cover a numeric id coming through as its invariant text, a string id staying unchanged, and a URI-less bookmark being skipped without an exception.